Inserting a row into the LanguageText table still writes to the old acp, muf, muc and galdavo text columns. The table now holds translations for screws and nailing plates instead. Inserts should target those columns so new language entries keep saving and land in the right place.

The insert command builds its SQL from a fixed column list: ID, LanguageId, WordKey and LanguageText, then the four product-text columns acp, muf, muc and galdavo, each with a matching placeholder. The LanguageText table now carries screws and nailingPlates in place of those four. Against that table the statement probably fails on unknown columns, or at best stores text under the wrong meaning. The fix is to make the column list and the VALUES list name exactly the two new columns, in the same order, keeping the four key columns unchanged.

OleDb binds parameters by position, not by name. So the Parameters.Add calls further down in this method need a look. The calls for @acp, @muf, @muc and @galdavo have to become two calls, @screws and @nailingPlates, in that order. Otherwise the command ends up with eight parameters for six placeholders, and values shift silently into the wrong columns.

Any caller that fills those parameter values probably needs the same rename. A test should insert a row with distinct screws and nailingPlates text, read it back, and confirm each value sits in its own column.